The file header says readers use the letter names and writers use the other names. That no longer matches how the value names are meant to be used, and the BorderStyle summary refers only to opaque letters. Readers of the model should learn the real naming convention and what unset and explicit-none mean.

The header comment claims a split: letter names such as a, b and aa belong to the readers, and the readable names exist for the writers. The intended convention is different. Both sets of names stay declared side by side, and code should reach for the readable name whenever a value has one. The BorderStyle summary adds to the confusion by saying only that a is unset and aa is an explicit "none", which tells a reader nothing about which readable member to use. I probably need to confirm that BorderStyle declares Nil and None as aliases of a and aa further down, so the summary can name them honestly.

This is a comment-only change, so behaviour stays the same. I am not removing the letter members or renaming call sites here; other files stay untouched. It still needs a look whether every current reader already follows the readable-name rule the new comment states. Nothing meaningful to test beyond the build.